In the arena, players ranked 5 to 10 can be offered themselves as an opponent. Their three upper picks cover their own rank and the two above it, not the three ranks just above them. Also, when a challenger wins, the result can be settled on an out-of-date rank. Both should reflect the real standings.

For ranks 5 to 10, the opponent list takes RankList at rank-3, rank-2 and rank-1. Index i holds rank i+1, so those entries are ranks rank-2, rank-1 and rank itself. The caller shows up in their own list. I'll shift the three indices down by one, to rank-4, rank-3 and rank-2, which gives the three ranks directly above the caller. At rank 5 the lowest index becomes 1, so it stays in bounds. The random pick below the caller, rank plus a value from Range(1, 15), keeps its current form, so the list-size need for rank 10 probably still holds.

In the win branch, the code checks vTask.Challenger.Rank <= 0 to decide whether an unranked challenger takes the defender's slot. That Rank is whatever was stored on the task, which can be stale if standings changed since the challenge began. I'll refresh it from GetArenaUserRank(vTask.Challenger.Guid) just before the check. Tests should confirm that rank 5 and rank 10 get ranks 2–4 and 7–9, never themselves, and that a challenger whose rank changed mid-fight is settled on the current rank.